Customer and item names that contain non-ASCII text, such as names written in Devanagari, get mangled when the connector pushes them to the server. Every character outside ASCII arrives as '?', so a customer synced from Tally as "गुप्ता एजेंसीज" shows up as a row of question marks. Login and log uploads do not have this problem. Regular data requests should carry names through unchanged, just as those do, because many Indian businesses keep their ledgers in local scripts.

The general request path in the API client builds its body with Encoding.ASCII.GetBytes(strRequestBody). ASCII has no mapping for anything above 0x7F, so every such character becomes '?' before the request is sent. The comment next to that call already notes that GetResponseForLoginAndLog uses UTF-8. That is why only login and log uploads survive non-ASCII text. I am switching this call to Encoding.UTF8.GetBytes. ContentLength is already set from bytes.Length, so it will be right for multi-byte characters without further work.

I could have routed data requests through GetResponseForLoginAndLog, but that method writes no ApiCall record and is meant for login and logs. So I am fixing the encoding in place. I am also rewording its summary: it no longer sends a different encoding, it only differs by naming the charset in the content type and by skipping the record. Whether the main path should also declare charset=utf-8 in its content type is something I still need to check against how the server reads bodies. I am not changing that here.

For the test, the existing scenario syncs two stored customers. I am giving one of them, Gupta Agencies, a Devanagari name. The test then asserts that the customerName values received by the fake server are exactly "Sharma Stores" and "गुप्ता एजेंसीज". I sort the names with StringComparer.Ordinal so the expected order is deterministic across cultures. The customerId assertions stay as they are, since ids remain ASCII.